The PO register screen still builds its per-user grid layout path from `cGlobals.tSYSLayoutXml` and `cGlobals.xGlobalUserId`. Other screens now read the application path and user id from `GlobalVariable`. This screen should do the same, so its saved layouts come from the one shared place.

Right now the save handler takes the layout folder `cGlobals.tSYSLayoutXml + "PORegPO"`, creates it if it is missing, and writes `gridView1.SaveLayoutToXml` to a file named after `cGlobals.xGlobalUserId`. Related forms are moving to `GlobalVariable.AppPath` and `GlobalVariable.UserID`, for example the InvoicePreview plugin layout and the quotation search filter. So I'll build the path as `GlobalVariable.AppPath + "\Layout\PORegPO"` with the user id file inside it. Keeping one folder per screen and one file per user is unchanged. I'm adding the explicit backslash because the other forms do this, which suggests `AppPath` has no trailing separator. That's probably true, but I should check.

The folder-exists guard stays, so a first save on a fresh install still works. Layouts already stored under the old `tSYSLayoutXml` root will no longer be found after this. The matching restore path for this grid, and any other `cGlobals` reads in the file, need a look so that save and load agree. A test should confirm that saving creates `AppPath\Layout\PORegPO\<UserID>.xml` and that restoring reads that same file.